After a VIP preferred withdrawal, the on-screen balance panel keeps showing the old balance, even though the cashier response already carries the new one. The Play+ transfers update the panel right away. VIP withdrawals should do the same, so players see the correct balance without waiting for a refresh.

Right now the VIP withdrawal command builds a VIPPreferredWithdrawalForm, awaits mobileCashierSvc.VIPPreferredWithdraw, and only looks at the response to decide on status and messages. NewAccountBalance comes back on the response and is never passed on. The balance panel is probably fed through Messaging with MessageType.BalanceUpdated, which is how the Play+ transfers update it. Nothing sends that message here, so the panel goes stale. I'm following the same pattern for PayPal withdrawals and the TPTC payment paths, using each response's new balance field. That keeps every cashier flow consistent. I'm not re-querying the balance, which would mean an extra call.

I send the update right after the await, before the status is inspected. The guard has to cover both a null response and a null NewAccountBalance. A null response is treated as an error, and I must never publish a null balance. A test should confirm three things. A response with NewAccountBalance sends one BalanceUpdated carrying that value. A null response or a null balance sends nothing. The existing status handling stays unchanged.